Playing the next or previous card can crash when the CMS category lookup returns an empty contents list rather than null. It should show the "没有更多视频了" toast instead. Separately, a successful content load only replaces the local list when the old list is already non-null. That means the first load is dropped, and it should be stored.

In the PlayNextCard and PlayPreviousCard fallbacks, the LoadVideoDataByCMS callback guards only against result.contents being null. The next-card path then reads result.contents[0] directly, so an empty list throws instead of reaching the "no more videos" branch. The previous-card path has the same guard. I'll widen both guards to also catch Count == 0, so the empty case logs, shows the toast, and returns like null does.

The success handler later in the file checks LocalContents != null before assigning result. That tests the old list rather than the new one. So the first successful load never lands, and a null result could overwrite good data. The condition should be on result. A test should cover an empty contents list for both next and previous, expecting the toast and no exception. It should also cover a first load with LocalContents initially null, which should now be populated, and a null result, which should leave the existing list untouched.